When a budget analysis base record is reset to defaults, its log options default ends up as the text 'ERROR' with single quotes baked into the value, not plain ERROR. The default should be the bare value ERROR, so stored and compared log options match what consumers expect.

Right now the reset code gives LOGOPTIONS on _budgetAnalysisBaseData the string literal containing single quotes around ERROR, while the neighbouring fields take NullDefault values. The quotes look like they were meant as SQL literal quoting and leaked into the C# value. The value now carries the quote characters as data, so anything that compares log options against ERROR, or writes the value through parameters, probably sees a mismatch or a doubly quoted value. The same default sits in a second place in this namespace, written as a verbatim string, and it needs the same fix or the two reset paths will disagree.

I'll just drop the quotes in both spots. I won't add quoting logic elsewhere, because the value is data and quoting belongs to whatever builds queries. That query code still needs a look in case it was relying on the embedded quotes. A test should reset the base data and assert LOGOPTIONS equals ERROR exactly, with no quote characters.